The monitor tests still assert that MonitorPaths.AdoptOwner refuses a handover record naming another previous PID or one that is stale. The reader side now goes through the standby flow around MonitorPaths.Standby, so this test should go rather than pin down behaviour that is being dropped.

The theory AdoptOwnerRefusesAnotherPreviousPidOrAStaleHandover runs twice. One case writes a reader-handover.json whose previous_pid is the current process id plus one. The other writes a matching previous_pid but with "at" 31 seconds in the past. Both cases use an exited next_pid. The test asserts that AdoptOwner returns false, leaves parent, parentId and started untouched, and writes nothing. As I understand it, handover adoption is giving way to the standby route, where the reader publishes its record and waits for activation. The example program's only entry into MonitorPaths is Standby. So I am dropping this test instead of reworking it around a changed signature.

I still need to check whether AdoptOwner and the reader-handover.json format remain anywhere in the project. If they are gone, this test would no longer compile. The shared helpers it used (Record, ExitedPid, Now, Writer, written, state) are probably still used by the nearby standby and ValidateOwner tests, so they stay. The existing standby-failure test still covers the remaining path.